The test steps that serve the game's "Xml" resource file build their own copy by zipping each table under Resources/Xml into its own bundle. That copy can differ from what the server's build actually produces, so the tests may pass or fail on a file the real server never serves, and they pull in a zip library only for this. The steps should serve the server's own resource file as its build packs it. Stopping and resuming service should still give the game a 404 and then the real file again.

Right now ServeTables builds ServedZip itself. It creates the directory, opens a ZipOutputStream, and for every *.xml in Resources/Xml under AppContext.BaseDirectory it writes an entry "Xml/NAME.unity3d". Each entry holds a nested zip, made by the private Zip helper, that contains NAME.xml. StopServing deletes the file. So the tests fix the packing format in two places, here and in the server's build, and a drift between the two goes unnoticed.

Because the server's build probably already leaves the packed file at ServedZip, I want the steps to stop producing it. Deleting it in StopServing would lose it for good, and the steps cannot rebuild it. So StopServing moves it aside to ServedZip + ".off", which still makes the server answer 404. ServeTables moves it back. Both calls use overwrite true, so a leftover file at the target doesn't throw. Both check File.Exists first, so calling either one twice, or calling ServeTables when nothing was stopped, does nothing. With that, the Zip helper, the directory creation and the SharpZipLib using all go away.

One edge case is a run that stops after StopServing and leaves only the ".off" file. The next ServeTables puts it back, so that case recovers. I still need to check that the build really places the file at ServedZip, and that nothing else relied on the steps creating it. A test should confirm that the game downloads the server-packed file after ServeTables, and that it gets a 404 after StopServing.